Drawings of the open project appear in the project explorer, but double-clicking one does nothing, so it cannot be opened from there. Double-clicking a drawing's node should open it in a drawing window inside the main window. If that drawing is already open, its existing window should come to the front instead of a second copy opening.

Today the explorer's tree reacts only to MouseUp. There is no double-click handling, so a drawing node is inert. The drawing nodes carry their file path in Tag as a string, so a handler can read that string and pass it on. Folder or project nodes presumably carry something else, and the "as string" cast plus a null check makes those fall through. I also guard against a missing workspace or MainForm, since the control may exist before the workspace is assigned. I want the explorer to hand the file name to the main window's OpenDrawing and not build the drawing window itself. The main window owns the MDI children and already knows whether one shows that file.

The handler is wired to NodeMouseDoubleClick in InitializeComponent. A test should double-click a drawing node and check that the window opens as an MDI child. Double-clicking the same node again should return the same window, with only one child open.